In functionNewData, the newly created NCMFuncData is held in a local named `index`, though it is a data object and not an index. The misleading name slows anyone reading this code. It belongs with the other readability cleanups in the parser, such as the inverted flag name and the redundant initialisations.

functionNewData builds a fresh NCMFuncData and records the token's line and column in curfuncline and curfunccol. It forms curfunckey as line times 10000 plus column, and bumps the key until funclist has no entry for it. It then adds the object under that key and returns it. The local holding the object is called `index`. A reader could easily take it for the key or a list position, especially since the real key, curfunckey, sits right beside it. Renaming the local to `mdata` fixes that without touching any behaviour.

The rename stays local on purpose. The key computation, the collision loop, the public fields and the return type all stay as they are, so no callers need changes. The other cleanups in this pass, such as renaming the flag that read as the opposite of its meaning and folding declaration-then-assignment into one line, probably happen in other files. Because behaviour is unchanged, no new test is needed. Existing tests that check unique keys for functions sharing a position should still pass.